This scripting file's using block lacks several namespaces that its code, or code soon to live in it, depends on: BRIX expression items and rule parameters, cross-section algorithm and utility types, hull girder analysis results, prescriptive calc results, basis core, JSON support and units. The script should resolve these types directly so it compiles cleanly alongside the other rule scripts being updated.

The file currently imports core BRIX rules and tasks, the hull basis, cross-section, hull girder calc, model and prescriptive calc components, plus the ship rules common and rule service library namespaces. Types from sub-namespaces such as GALDALOR.Nauticus.Hull.CrossSection.Algorithm, CrossSection.Utilities, CrossSectionComponent, HullGirder.Analysis.Results and PrescriptiveCalcComponent.Results cannot be used without full qualification. Neither can Allegro.Json or GALDALOR.Brix.Units. The same import alignment is going into the other scripting files, several of which also gain GALDALOR.Brix.Units and GALDALOR.Nauticus.Hull.Basis.Core.

I am adding using directives rather than fully qualifying each reference, because that matches how the other scripts are written and keeps the bodies readable. Two things need care. The namespace GALDALOR.Brix.Rules.ExpressionItems differs in casing from GALDALOR.BRIX.Rules, and C# namespaces are case-sensitive, so I have to confirm that spelling exists in the referenced assembly. More imports also raise the chance of ambiguous simple names. If that happens, a using alias resolves it. The test that matters is that the script compiles with no ambiguity errors and behaves as before.